The PADS Logic exporter has no automated tests. I want a test suite that loads the plug-in in a simulated Altium host, exports a small schematic, and checks the written ASCII file. I also want unit tests for the helpers, with the name-cleaning helper named clearly as a conversion.

Where this code writes the sheet header, it takes the document name without its extension, cleans it with the PadsName extension, and uppercases it. It does this for the sheet itself and, when there is more than one sheet and the sheet has an owner, for the parent sheet too. Otherwise the parent stays "$$$NONE" and -1. The helper's name doesn't read as a conversion, and the new utils tests call it ToPadsName alongside ToBusName. So I'm renaming the helper to ToPadsName, which makes every caller change. These two calls are the ones here, and the other call sites still need a look so nothing keeps the old name. Keeping a forwarding alias would leave two names for one thing, so a clean rename is better.

Behaviour shouldn't change: the header gets the same sanitized, uppercased name. The tests should pin the cleaning rules. Blanks, quotes, commas, tabs and non-ASCII characters become underscores. Characters like brackets, dots, plus, tilde, slash, dollar and hash stay. A null input gives null. The export test should confirm the file's sections come out in order.